The Word add-in tests depend on `CourrierTest` for things unrelated to the courier fixture. That includes calling private methods of the ribbon by reflection, reading private fields, extracting the text of a PDF's pages, and typing into a ribbon combo box through `t.Host.Enter(t.Controle<RibbonComboBox>(...), ...)`. Each test project carries its own copies of these helpers, so the suites drift apart and the tests are noisy to read. The tests in this file should use the shared test helpers and the fixture's own shorthand, and they should check exactly what they check today.

In this file the tests reach into `t.Ruban` by reflection through `CourrierTest.Appelle` and `CourrierTest.Champ`. The address-validation test calls the private `SendZenrevio` and then reads the private `Erreur` field. PDF pages are read through `CourrierTest.Textes`. The circuit test selects "Validation direction" by looking up the combo box and calling `t.Host.Enter` directly. The related test files are moving the same helpers out of their fixtures. Other files already use `Pdf.Textes`, `Pdf.Images` and `Pdf.Ecrit`, a `Word` alias over `Complement<BelveVikRubban>`, and `t.Saisit(...)` for combo boxes. This file should follow the same pattern so that `CourrierTest` stops being a grab-bag.

The change here is mostly mechanical. Reflection calls go through a shared `Prive` helper. `Prive.Champ<int>` is generic, so `Assert.Equal(2, ...)` compares two ints. Before, it probably compared an int with a boxed object returned by `Champ`, which happened to work through `Equal<object>`, and the typed version states the intent. PDF text extraction goes through `Pdf.Textes`. Combo entry uses `t.Saisit("cboCircuits", ...)`. I keep `t.Controle<RibbonComboBox>` where a test reads `Items` or `Text`, because `Saisit` only replaces the write path. I could have left thin forwarding wrappers on `CourrierTest`. That would keep two names for the same operation, and the other files are dropping them, so I call the shared helpers directly.

Nothing about the behaviour under test should change. An incomplete domestic address must still return the exact message "Erreur : les informations d'adresse du destinataire sont incomplètes!" and set `Erreur` to 2. Setting `DestPays` to "CH" must still remove "adresse" from the message. The simulated send must still yield a two-page PDF with DUPONT on page one and the verso conditions on page two. Choosing a circuit must keep `SendMode` at "Recommandé (J+3)" and hide the double-window envelope. If `Saisit` differs from `Host.Enter` in how it raises the selection event, the circuit assertion will catch it. I still need to check that `Prive` and `Pdf` are reachable from this namespace. I also need to check that `CourrierTest.Appelle`, `Champ` and `Textes` have no callers left elsewhere before removing them.